The title-bar setup names the caption colour variable `mix`, even though it is not a mix of anything. It is just the caption colour, set to the page's own #07080B. The name misleads anyone changing the window chrome colours. Give it a name that says what it holds, with no change to the look.

In the dark title-bar block, the code sets three DWM colour attributes from local integers. `txt` feeds TEXT_COLOR (36) and `line` feeds BORDER_COLOR (34), and both names fit. The value for CAPTION_COLOR (35) sits in `mix`, which suggests a blend or computed value. The comment above says the caption is simply the page's own colour, and the value is a constant with #07080B beside it. So the name is the only thing wrong here, and it could send the next reader hunting for a blend that does not exist.

I'll rename it to `caption` to match the attribute it feeds, and keep the value and the COLORREF comment as they are. The integers are passed by ref, so they have to stay variables, and the rename touches only the declaration and that one call. I could also rename `txt` and `line`, but they already read clearly, so I'll leave them. Behaviour does not change, so there is nothing new for a test to pin down.